Menu entries we add to Outlook's classic command-bar popup menus cannot be built yet: the nested MenuItem class has fields for a button and its icons but no way to create the button. Items need a caption, an id, and an optional icon with mask, and must report clicks.

The nested MenuItem already has fields for the CommandBarButton, enabledIcon and enabledIconMask, and it overrides OutlookMenuItem's Click event. Nothing creates the button or hooks up its click, though, so any code path that wants a menu entry through OutlookMenu's abstract CreateMenuItem has no concrete item to return. I want a constructor that takes the parent CommandBarPopup, id, caption, icon and mask. It adds an msoControlButton to menu.Controls with Temporary set to true, so Outlook probably does not persist stray buttons between sessions. It then sets Caption and puts the id in Tag so the item can be identified later. It keeps the images in the fields and subscribes button_Click.

Icons are optional, so I only assign Picture and Mask when the images are non-null. Each one goes through ConvertImage.Convert, since the command-bar API needs its own picture type and not a System.Drawing Image. I still need to check that the override of CreateMenuItem actually calls this constructor, and that button_Click raises Click. A test should check that the caption and tag come out right, that null icons leave Picture and Mask unset, and that clicking the button fires Click once.